Several JobTests check what the player experiences by reaching into game internals. They look up objects by the "Missle" tag, check `_healEffect.isPlaying`, check `GoldParty.activeSelf` and `disAbleMark.activeSelf`, and search for `WindAttack` instances. None of these says what is actually on screen or playing. The tests should instead assert against the scene's readable description. That description should cover effects such as hit flash and heal, floating damage numbers, missiles, skill attacks, the gold party with its coin count, sound-off marks, the skill bar, and music state. Tests written this way read like observed behaviour and survive internal renames.

Today these tests confirm outcomes by poking at components. The boss test counts objects tagged "Missle" to learn that the boss fired. The heal test checks `player._healEffect.isPlaying`, and the skill test waits for `FindObjectsOfType<WindAttack>()`. The gold ad test checks `env.GoldParty.activeSelf`, and the music test checks `BGMManager.instance.disAbleMark.activeSelf`. The damage test checks the body colour and camera shake. It says nothing about the floating number a player would see. `scene.Show()` already describes panels, bars and positions, but not effects, projectiles, marks, sound or music. So the tests cannot express these checks in terms of the screen.

I am extending `Show()` in the scene helper rather than adding more per-test accessors. That keeps one observable surface that every test reads. While the play panel is active, it now reports a "skill bar: " value with two decimals. It also reports an "effects: " line listing ghost, vanish, critical icon, dizzy, heal and hit flash. Hit flash means a pure red body colour while not vanished, so the vanish tint is not mistaken for a hit. Next come the active marks by object name, the last one-shot sound, and "music: " followed by the clip name or "off". After those come per-object lines for damage numbers with their text colour, missiles, tagged skill attacks by component type name, webs, and "gold party: N coins".

Then the tests switch over. The boss test accumulates `fired` from a "\nmissile (" match. The leading newline and the parenthesis from the vector format keep this from matching some other word. The damage test asserts "effects: hit flash" and uses a regex for a number line coloured `Color.red`. It escapes the colour string because its parentheses and dots are regex metacharacters, and that is why System.Text.RegularExpressions is imported. The heal test matches "effects: .*heal" so other effects may come first. The skill test checks "skill bar: 0." and then waits for "\nskill WindAttack (". The gold ad test expects "gold party: 30 coins". The music test expects "marks: SoundOffMark, MusicOffMark" and "music: off".

Edge cases need care. The hit-flash test still holds the exact `Color(1,0,0,0.2f)` assertion, and the new check depends on r, g and b only, so the alpha does not matter. The coin count of 30 and the mark names SoundOffMark and MusicOffMark are assumptions about the prefabs and scene. I still need to check them. `lastOneShot` on AudioSource probably has to exist in the engine shim used by these tests, which I need to confirm. The assertions must pin down the exact text format, since the tests now depend on it.